The test scene can't yet run a real stretch of level. Nothing lets a test lay down a path the player walks, with a wave waiting at some of its points. So there is no way to check that the player stops at a wave, stays there until every enemy in it is dead, and moves on afterwards. The scene also leaves a few links unset that the walking and combat code probably depends on. A test should be able to build such a path in one call, then play the scene and watch the player move through it without errors.

The test scene builds a player with body, camera, UI, weapon and health, plus a game manager. It also builds enemy shooting paths and waves. It has no helper for the path the player itself walks. A test that wants the player to reach a wave, wait there, and move on once the wave ends has nothing to hang that on. I want a single call, AddPath, that takes a name, whether the path is the starting one, and a list of waves where null means an empty point. It returns the PlayerPath it made.

I'll make the path a child of the level root (levels). I'll give it a PathContainer that has been initialised, then add a PlayerPath with startingPath set. Each entry becomes a PlayerPoint created as a ScriptableObject, with its container set to the path. Points sit at -2 * i along x, so there is distance to walk between them. Each point has rotation and shooting enabled and carries its wave. Only the first point of a starting path is flagged startingPoint. Non-null waves also go into the container's _waves list, so the level knows about them. Null entries are plain walking points and must be skipped there, or the container would hold nulls. I build the points inline rather than reuse the enemy-path point code, because player points carry different fields.

Walking and fighting probably touch code paths the bare scene never reached. The camera controller gets its playerWeaponComponent set, so I keep the CameraController in a local to wire it after the weapon exists. The manager gets playerSoundSet from health, likely because ending a wave or starting a level plays voice lines through it. Footstep and surface sounds are now empty arrays, and picking a random clip from an empty array would fail once the player actually walks. So each surface list gets one blank AudioClip, and the doc comment on Sounds changes to match.

Edge cases: a path whose first entry is null must still start cleanly, because the test's path is null, wave, null. A path with no waves at all should simply have no entries in _waves. Non-starting paths get no starting point. I'm less sure whether PathContainer.Init needs to run before PlayerPath is added. I call it first, but that ordering still needs a look against the container code.

The test should build null, wave, null and play. It should assert that the wave's enemy spawns within a bounded number of frames, and that taking up the path advanced the module manager to 1. After that, the player's position must hold steady while the enemy lives, and no EndWaveEvent should fire. After a lethal hit through EnemyHitHelpers, the wave-end event must fire, the player must leave the wave point within about a second, and the scene must log no errors. While I'm adding tests, armour and health bounds and score multipliers are worth pinning down against the same scene.